The existing tests cover fish at the cat bowl raising the bakery's bonus. Nothing checks that simply rescuing a kitten shortens bakery production. I want a test proving that after a rescue, bread queued at the bakery finishes before its unbonused 30-second duration.

The world tests already have a Rescue helper. The test next to it feeds fish to the cat bowl, works with the ProductionBuilding for p_bakery, and checks that its production gets shorter. The plain rescue path has no coverage of its own. Per the comment I plan to put in, a rescued level-1 kitten gives a 10% production bonus. I want to drive this through the UI the way a player would: tap the bakery through WorldCamera, find the ProductionBuildingMenu under WorldUI, and drag the bread item onto the queue's drop target. Then I advance ServerTimestampManager by 27 seconds plus a one-second tick. Bread takes 30 seconds without the bonus, so a count of exactly one bread in the inventory only comes out if the bonus applied.

The drag helper DragOnto in BuildingMenuTests is private. I'll make it internal rather than copy it, so both suites share a single path for UI-camera finger positions. The assertion should also include AssertNoExceptions, so that a failure in the menu flow can't pass silently.